The SpikeArb AddOrUpdate call names its Chi-X, BATS and main-band switches html, json and preMarket. These names say nothing about what the values do, so callers can easily set the wrong venue or collar. The parameter names should describe each switch's real job.

AddOrUpdate on the SpikeArb management takes three booleans named html, json and preMarket. The body maps html to ListingChix.IsEnabled, json to ListingBats.IsEnabled, and preMarket to the enabled flag of Collar1, the main band. The doc comment has to carry a sentence explaining this mapping, and the log line prints venues {2}/{3}/{4} from isEnabledPrimary, html and json. The fix that follows from the body is to rename the parameters to isEnabledChix, isEnabledBats and mainEnabled. That matches the isEnabledPrimary and upperEnabled/lowerEnabled pattern already in the signature, and it lets me drop the explanatory sentence from the summary. Positions and types stay the same, so positional callers still compile.

Callers that pass named arguments break at compile time, though. So this data setup call, which passes html: true, json: true, preMarket: false, needs the new names with the same values. The test helper Add needs the same update. I should probably search for other named callers too. The tests built on Add then still check that chix, bats and main land on the right listing and collar.